The base class for MvvmCross view models sits in the Dranono.Mobile.Core.Common.Infrastructure namespace, but the other base view models live in Dranono.Mobile.Core.Common.ViewModels.Base. It should live with them so view-model code is found in one consistent place, and the stale imports around it should be cleaned up.

This file declares the base for MvvmCross view models. It takes navigation data as a dictionary and tracks page state. Even so, it sits in the Infrastructure namespace, while the sibling base view models are in ViewModels.Base. I'll move its namespace declaration to Dranono.Mobile.Core.Common.ViewModels.Base. I'm keeping the file's own using for Infrastructure, because it still depends on types there. The imports for Infrastructure.Pages and ViewModels.Base.Extensions look unused, so I'll drop them. That second one is not brought into scope just by moving into the parent namespace, so I need to confirm nothing in the file still relies on it.

The main knock-on effect is on callers. Any file that reached the class only through the Infrastructure using now needs a using for ViewModels.Base, and at least one navigation-related file needs that added. I'll also prune dead usings across the view models while I'm in there. Ambiguity is the risk to watch: a type with the same name in both namespaces would break resolution, so that still needs a check. The real test is that the whole solution compiles and that navigation into derived view models still passes its parameter dictionary correctly.